The replication code uses several inconsistent names for the kind of sync run, such as Initial, Full, FULL, NEW and All. The request builders send "All" only for an All value, so a first-time load is probably requested as "Update". A first full load should request all data.

Right now both request builders in this file set Data_Action to "All" only when dataUpdateType equals DataUpdateType.All. Every other value gets "Update". The replicators are moving to two values: Full for a first or unfinished initial load, and Update once InitialReplicationDone is set. The All check would then never match, and a full load would go out as "Update". Both builders need to check Full, and I'll reword the comment to match. Keeping the All name as an alias would leave the naming split in place, so I'm not doing that.

One edge case: an interrupted item or variant load resumes while still Full from a saved LastRecordKey, so it keeps sending "All". That fits, because the initial pass is not finished yet. The enum definition and any other callers that still use the old names need a look. Tests should check that Full produces "All" and Update produces "Update" in both builders.